After the game starts and before the login, nothing is set up to show notification popups. The login may already clear a mission or an exploration, and its "done" notice must be queued and shown rather than lost or failing. Notifications should work from the first scene onward.

At startup the host creates a few objects that persist across scenes, such as the FireBaseInviteObject, and then the LoadingGame placeholder. No NotificationSystemManager exists at that point. The login can finish a mission or an exploration and then call TMonoSingleton<NotificationSystemManager>.Instance.AddNotification, and the manager's popup queue may not be ready yet. My understanding is that the manager builds its queue when a scene is loaded. If the first scene has already loaded before the manager exists, the queue is probably missing when the first notice arrives.

I will create the manager in the host startup next to the invite object, before LoadingGame, so that it catches the first scene load. Letting the singleton accessor create the manager lazily would be too late for that first scene, so I create it up front instead. The test starts the game in a temp save folder and calls Settle. It then adds a notification titled "Mission done" and checks that this does not throw. Finally it stops the game and deletes the folder.